The wrapper methods in the method collection class name their locals `t0`, `t2`, `t2h` and `t13h`. Other collection wrappers use `sharedObject0` and `sharedObject1` for the same thing. None of these names says what the local holds. Reading or reviewing these bindings means working out which local is the marshalled input string and which one receives the native output. I want every local in these methods to have a name that says its role, with the same convention across the collection wrappers. Behaviour, public signatures and the native calls must not change.

Each wrapper in this class follows the same shape. It opens a `using` block around a `SharedHandle`, an `ArrayWrapper` or a `StringWrapper`, and passes the handle's `Ptr`, `m_psa` or `m_str` field as an `out` argument to a `Native.ITcMethodCollection_*` function. It throws through `NativeException.Throw` on a negative HRESULT, then builds a return value from the wrapper. An input `Name` or `pStr` is first put into a `StringWrapper` called `t0`. The output is `t2h`, `t2`, or in `CreateItem` `t13h`. The digit seems to follow the argument's position in the native call, since `CreateItem` has many parameters before the out pointer, but that is a guess. Either way, the names tell a reader nothing about what the local holds.

The problem is readability, and consistency with the sibling wrappers. Those wrappers use `sharedObject0` and `sharedObject1` for the same two roles, and those names carry no more meaning. I want one rule everywhere. The local that receives the native output is `result`, whether it is a `SharedHandle`, an `ArrayWrapper` or a `StringWrapper`. The marshalled input string is named after its parameter with a `Str` suffix. `Name` becomes `nameStr`, so `pStr` becomes `pStrStr`. That one is awkward, but it keeps the rule mechanical, so nobody has to make a choice per method. I will apply the same renames to the symbol collection, data-area symbol collection and parameter collection wrappers so the convention holds across them.

I am only renaming. I could also fold the repeated `hr < 0` check and the null-pointer-to-null ternary into a helper. That would touch control flow and disposal order in every method, and it would mix a structural change into a naming change. Renaming locals inside a method body cannot change the compiled behaviour, and the diff stays easy to review. I also keep the braces, the comments and the long single-line argument list in `CreateItem` exactly as they are.

There are a few places to be careful. The `out result.Ptr` has to be renamed together with the `(bool)result` check and the `result.Ptr` handed to `TcMethodImpl` or `TcMethodCollection`. If one spot is missed, the code refers to a variable that no longer exists. The compiler catches that, but the easy mistake is half-renaming two nested usings. In `LookupItem`, `CreateItem` and `CreateItemFromXmlString` the input string and the result are nested, so the two new names must not clash. `nameStr`/`pStrStr` and `result` don't. The indexer is another nested block inside a `get` accessor, and its comment about returning null when the native side gives back no pointer stays as it is. In `ToArray` and `ToXmlString` the wrappers are an `ArrayWrapper` and a `StringWrapper`, yet both are still called `result`. That is intended, because what matters is the role, not the type.

Nothing outside these method bodies depends on the old names. They are locals, not fields or parameters, so callers, the `Native` declarations and the public interface stay untouched. The other wrappers need the same treatment for the convention to hold, and I will grep for any remaining `t0`, `t2h` or `sharedObject0` locals so none are left behind.

The compiler is the main test, since a missed rename fails the build. Beyond that, existing tests of the collection wrappers should pass unchanged. If coverage is thin, it is worth pinning down the contract the code already has. The indexer, `LookupItem`, `GetItemRange` and `Clone` return null when the native call succeeds but gives back an empty handle. A negative HRESULT throws through `NativeException`. `ToArray` and `ToXmlString` return what the native side filled in. Those checks would catch any accidental change in behaviour.